The attribute computation rules mark an attribute as finished under many different flag names: a calculating flag, a pending-compute flag, a compute-done flag, a data-not-set flag, a no-modification flag, a quick-compute flag, a no-value flag, a computation-started flag, a dirty flag and a computation-required flag. They all seem to mean "this attribute still needs computing". That makes the rules hard to read and to check for mistakes. I want every rule to clear one shared needs-recomputation flag before notifying observers, with the same ordering and per-index behaviour as today.

In this file every rule ends the same way. It writes the handling value for one attribute and one online/offline index, clears `tAttributeFlags.attrflgIsCalculating` for that same attribute and index, and then calls `AttributeInformObservers(attr, idx)`. The comments explain why the order matters: clearing before notifying means an observer that reads the attribute during the notification sees a settled value. The first rule's comment also notes that if a cast throws because a parameter holds a different value type, the flag stays set and no observer is told.

The trouble is across files, not inside this one. Sibling rules follow the same clear-then-notify pattern, but each clears a different name: `ATTR_FLAG_MISS_COMPUTE_START`, `cFlagComputeDone`, `attrflgDataNotSet`, `attrflagNoModification`, `eAttributeFlag_ComputeQuick` reached through a cast from `Types.eAttributeFlags`, `NO_VALUE`, `COMPUTATION_STARTED` through a local `AttributeFlags` alias, `eFlagDirty` and `ATTR_COMP_REQUIRED`. Judging by the comments, they all mean "this attribute is not computed yet for this index". With this many spellings nobody can tell at a glance whether two rules agree, or whether some rule clears the wrong bit. I am settling on a single member, `tAttributeFlags.Dirty`, and every rule will clear it.

A common helper that both clears the flag and informs observers is the obvious alternative, since every site pairs those two calls. I am not taking it. The ordering is the part the comments care about, and keeping both calls written out in each rule keeps that ordering visible. A helper would also touch far more lines in generated-looking rule files than a name swap does. Keeping the old names as aliases of the same bit is not enough either, because it would leave the confusion in place.

The risk is meaning, not syntax. If the old names were ever distinct bits, then some code sets the old bit before a computation starts, and after this change nothing clears it. The rule would then clear `Dirty`, which nobody set, and leave the real marker behind. So I still need to check the enum definition, every `AttributeSetFlags` or equivalent call that raises these flags, and every reader that tests them. All of them have to use `Dirty` as well, and the old members should go so the compiler finds any leftovers. The `global::Types.tAttributeFlags` qualification and the enum cast in some files need the same care. So does the file whose `AttributeFlags` alias becomes unused.

Within this file the behaviour should otherwise stay the same. Each rule still clears only its own attribute and index, so online and offline handling stay separate. Observers are still informed on every run, even when the value has not changed. The throwing-cast path still leaves the flag set and skips notification, which now means `Dirty` stays set. The comments here still say "calculating flag". The ordering they describe still holds, but the wording is slightly off and could be tidied later.

A test should run one of these rules against a device model where `Dirty` is set for both indices, and then assert three things. First, `Dirty` is cleared only for the evaluated index. Second, an observer registered on that attribute is called exactly once. Third, inside that callback the observer already sees `Dirty` cleared and the new handling value stored. A second case should make a parameter hold an unexpected value type so the cast throws. It should confirm that `Dirty` remains set and that the observer is never called. Running the same checks on one list-type rule from a sibling file would show that the shared flag behaves the same everywhere.